The common string utilities cannot turn a byte array into UTF-8 text or give a lower-case hex MD5 hash of a piece of text. Callers, such as code that reads log files back as bytes or needs a stable fingerprint of a string, have to rebuild this by hand each time.

Today this utility class only offers string helpers like the `Trunc` extension, which cuts a value to `maxLength` and can add an ellipsis. Nothing here decodes bytes as UTF-8 or hashes text. So any caller that wants either has to repeat the `Encoding`/`MD5` plumbing itself. Related helpers, `Base64Encode` and `Base64Decode`, are being added as string extensions in the same namespace, and these two belong beside them.

I'll make both plain static methods rather than extensions, since one takes a `byte[]` and the other should accept null. `Md5Hash` hashes the UTF-8 bytes of the text and treats null as an empty string. It disposes the `MD5` instance with `using`. For formatting, `BitConverter.ToString` with the dashes stripped and `ToLowerInvariant` is shorter than a per-byte `"x2"` loop and gives the same result.

A test should check three things:
- null and "" hash to the same value.
- The output is 32 lower-case hex characters.
- Non-ASCII text is hashed from its UTF-8 bytes.